The plugin tests block on async manager calls by reading `.Result`. A failure then surfaces wrapped in an AggregateException rather than as the real exception, and blocking this way can hang. Test assertions should wait on async calls through the project's shared helper, so failures show the actual error.

The plugin info test checks `EServiceType.SiteConfiguration` against `harness.Manager.GetServiceTypeAsync().Result`. Reading `.Result` wraps any fault in an AggregateException, which makes a failing assertion harder to read. It may also risk a deadlock if a synchronization context is captured. The new sync tests use `GetAsyncResult()` from `Torritix.SupportAssist.Client.Utilities` to wait on calls like `SyncSiteConfigurationAsync`. I want this file to use the same helper so the test code is consistent.

I considered making the test method async and awaiting the call. Switching to the extension is the smaller edit, though, and it matches the other tests. It needs the `Utilities` using directive in this file. The assertion itself stays the same: the service type must still be `SiteConfiguration`. Other `.Result` uses elsewhere in the test project probably deserve the same treatment, and that still needs a look.